Lines on the novel screen with zero display time, such as an empty line or when all text is shown at once with TextAllView, can fail to appear properly. On the same frame the line is set, the character count can come out broken. Such lines should simply show their full text immediately.

The per-frame update in NovelTextCtr works out how many characters to show by dividing the elapsed time since time_elapsed by time_until_display. It clamps that with Mathf.Clamp01 and multiplies by current_text.Length. The comment says a zero display time gives infinity or NaN, and that Clamp01 turns the infinity into 1. That only holds once time has passed. On the frame the line starts, the numerator is also zero, so the result is 0/0, which is NaN. Clamp01 probably lets NaN through, since both of its comparisons are false. Casting NaN times the length to int then gives a meaningless count, and Substring would probably throw or misbehave.

Rather than nudging the divisor to a tiny epsilon, or checking for NaN after the division, I will branch on time_until_display > 0. When it is not positive, I use current_text.Length directly, so no division happens at all. This keeps the last_update_character check working. SetText starts that value at -1, so the full length differs and the text is drawn once, then left alone. An empty line gives Substring(0, 0), which is fine. A test should cover three cases. With zero display time and the update running on the same frame as SetText, the full text should show without an exception. An empty line should also work. With a positive display time, the text should still reveal gradually as before.